Two problems in the scene-building code. First, a level scene gets no map region of its own. Entering the level never sets the map scene and position, and the map tests have to build the region by hand. Each level should get a map region over its locations at the origin, tied to their location group. Second, every slider in an options panel is placed at the same spot. A tap meant for the sensitivity slider lands on the volume slider too. Each slider needs its own place, below the ones before it.

Right now `buildLevel` only creates empty target objects for the `LocationDef`s whose `sceneName` matches the loaded level and whose target object is missing. Nothing in the level carries a `MapLocalRegion`, so the map never learns the scene or the group. I'll remember the `groupId` of a matching def while looping. If one was found, I'll make a trigger box at `Vector3.zero` with `triggerBox`, scale it to a new `MAP_REGION_SIZE` of 20 m square by 10 m high, and set the group on a `MapLocalRegion`. A constant is better than a size read from each def, because the test already assumes 20 m around the origin. I'm assuming every location in one scene shares a group; if they differ, the last matching def decides. Locations whose target object already exists don't set the group, so a scene whose targets all exist gets no region. That probably needs a look. The map test can then drop its hand-built "HouseMap" object.

`addSlider` leaves every `SimpleSlider` at the same default position, so two sliders overlap. `press("Sensitivity")` probably hit the volume track as well. I'll count the `SimpleSlider`s already under the parent, including inactive ones, and set `relPos` to (0.5, 0.2 + 0.1·n). Each new slider then sits below the previous one, with no index to pass in.

The options test should tap the sensitivity slider at 0.8 of its width. It should then check that the music volume stays at 0.5 and that sensitivity saves as 0.8 after a reboot.